The HI data loading path and the recommendation engine only work by forcing objects through explicit casts: frequency entries to FrequencyDto, mapped clusters to ClusterDto, and audiograms to FittingAudiogram or the MobileFitting Audiogram type. These casts are brittle and can fail at runtime. The data already fetched should flow straight into the DTOs and recommendation calls, with behaviour otherwise unchanged.

For each HI entry, the loader builds a HiDataDto, fetches the FrequencyData list for the HI name and coupling type, and takes the first entry whose lowercased Freq equals "v500hz", "v1khz", "v2khz" or "v4khz". It casts each match to FrequencyDto before assigning it to V500Hz, V1Khz, V2Khz and V4Khz. Each ClusterData is passed through MapCluster, and the result is cast to ClusterDto before going into the list. These casts only compile and run if the runtime objects really are those types, or if conversions exist. That ties the code to hidden type relationships rather than to the declared types.

My plan is to line the declared types up so the values can be assigned and passed directly. The DTO frequency properties should probably accept what the repository returns, and MapCluster should hand back a ClusterDto, rather than each call site converting. I prefer this to adding more explicit mapping at every call site. The same pattern appears in the recommendation engine: RecommendedHi is called with a FittingAudiogram cast, and RecommendedCluster with a cast to the MobileFitting Audiogram type. Those casts have to go in the same change, and the core's signatures still need a look to confirm they accept the audiogram as it is. First still throws when a frequency key is missing, and that behaviour stays. A test should check that loading an HI fills all four frequency slots with the matching entries, produces one ClusterDto per ClusterData, and that a recommendation runs from a plain Audiogram.